The launcher's typed commands give no way to make the running plug-in read its settings file again. A test or a user who edits the .cfg during a session cannot see the new values take effect, as they would with a config manager in game. Add a command that re-reads the file into the live settings and reports which file was read.

Today the Commands class switches on the first word and handles things like wait, screen, players and die, but nothing touches the plug-in's configuration. To exercise settings that are edited in the file, such as host settings that should be clamped in the next host session, the bound entries have to be refreshed from disk mid-run. The simplest route is the one a config manager takes: find the plug-in through BepInEx's Chainloader.PluginInfos under its GUID "dev.valronex.AfterlifeArcade" and call Reload on its ConfigFile. That updates the existing entries in place, so anything holding them, like an ArcadeConfig wrapper, sees the new values without being rebuilt. Printing ConfigFilePath helps whoever edits the file confirm it is the right one.

I assume the plug-in is always loaded when commands run, so I use Instance with the null-forgiving operator and do not guard against it being absent. The Help text needs the new word so it is discoverable. A test should write a changed value to the file, issue reload, and check that the next host session uses the new value, clamped where it is out of range.